When you start a new presentation, there is no way to begin from one of the built-in zone layouts that ship with the program. Only the templates a user has saved from the zone editor are known, so a new sign always starts without template zones. The built-in templates in the program's templates folder should be available alongside the user's own: classic landscape and portrait layouts, plus landscape-only mosaic layouts. That way a new presentation can be set up from a standard layout without the user drawing the zones by hand.

Right now ZoneTemplateData only knows about user templates. The user lists are filled lazily: when _userZoneLandscapeTemplates is null, it reads the classic file at UserTemplatesFilePath(false) into separate landscape and portrait lists. When the mosaic list is null, it reads the mosaic file at UserTemplatesFilePath(true), passing the same list for both orientations, because mosaic zones are landscape only. The parsing is done by ReadUserZoneTemplatesFile. That helper returns early if the file is missing, and after that it does nothing specific to user templates. The program also has a templates folder of its own, and nothing reads it yet. So the new-presentation flow has no built-in layouts to offer.

I'll add a parallel set of system template lists with the same three shapes: landscape, portrait and mosaic landscape. Each gets a public getter that triggers a lazy read. The files live in a "templates" folder under AppDomain.CurrentDomain.BaseDirectory, named ZoneTemplates.xml and MosaicZoneTemplates.xml. The mosaic read follows the user pattern and passes the mosaic list for both orientations. I could write a second parser, but the existing one already takes a path and the target lists, so I'll rename it to ReadZoneTemplatesFile and use it for both sources. The rename makes clear it isn't tied to the user files. Merging system and user templates into one list is another option, but keeping them separate fits better: the user lists get written back when a template is saved, and built-in templates must never end up in the user's file.

For the lazy check I'll key all three system lists on whether _systemZoneLandscapeTemplates is null, and create all three before any read. That way a missing file simply leaves its list empty instead of null, since the reader returns early when a file doesn't exist. One result is that the system set is read only once per run. It is never reloaded, which is fine for files that ship with the program. If a file exists but is malformed, the behaviour is whatever the shared reader already does for user files. I should check how it handles that, because a broken shipped file will now be read the first time any system list is requested.

Elsewhere, creating a new sign should apply the chosen template's zones once SetPresentation has run. The zone editor's add-zone logic needs to work without the dialog, so its body moves into an AddZone method that takes the name, type, maximum content resolution and the audio decoder count, and returns the zone. The template picker will probably read these system lists along with the user ones. The playlist-item reader also gains more item types, which is presumably so zones loaded from template XML come back with their content. The main window wiring for zone and layout commands changes as well, and the layout controls are disabled when there is no sign.

Tests should check three things. First, with both system files present, the landscape and portrait lists are filled separately and mosaic entries land in the single mosaic list. Second, with the templates folder missing, all three getters return empty, non-null lists. Third, user template loading behaves exactly as it did before the rename.